The code that reads codes and names from folder names only works with Windows-style paths. It takes the last path segment by splitting on a hard-coded backslash. This covers act, estimate, object and complex folders such as "12 Name -=1ae", and also the database file name that GetPassForDB uses. On a system whose directory separator is "/", the whole path comes back as one segment, so the codes and names come out wrong. Deriving the database password from that name fails too. These lookups should work with whatever separator the host uses, and Windows behaviour should not change.

In frmMain, the act, estimate (Samata), object (Objektas) and complex (Kompleksas) parsing all work the same way. Each climbs one level with FileIO.FileSystem.GetParentPath, then takes the last element of Split(sPath, "\") and breaks it on spaces and " -=". GetPassForDB uses the same idiom to get the file name of a ".DB3P" database before it upper-cases the part before the first dot. GetParentPath and the rest of the framework build paths with the host's separator. Where that separator is "/", splitting on "\" returns the full path as a single element. Split(sStr, " ")(0) then returns the start of the path instead of the folder's code, and the later Split calls on " -=" work on the wrong text.

I will split on IO.Path.DirectorySeparatorChar in each of these spots instead of the literal. On Windows that is '\', so the results there stay the same. I prefer this to converting separators or switching to Path.GetFileName everywhere. It changes nothing else about the existing expressions, and the same idiom appears in other frmMain classes, dbProcs and GatherData, which should be changed the same way so every copy of GetPassForDB derives its name identically. One thing I am not touching here is the InStr(UCase(sPath), "\AKTAS.XLS") test just above the first split. It still hard-codes a backslash and probably needs its own look. Folder paths joined with "\aktas.xls" elsewhere need the same check. Mixed separators also stay unhandled: a path that uses the alternate separator is still not split. That was already true.

A test should feed in a path built with the platform separator, such as a complex/object/estimate/act chain. It should check that each code and name comes out of the correct segment. For GetPassForDB it should check that the file-name part is the same as the old backslash result on Windows.